The single-value display control reads two members of the status manager with unclear one-letter names, G and D. G is the overtime in seconds and D is the value time. These names make the control hard to read and easy to misuse. The control should use the status manager's descriptive names for the overtime seconds and the value time. Overtime rounding, time display and time capture must behave exactly as they do today.

In UCSingleDataView, the StatusManager setter attaches statusChanged and then sets mOvertimeMinute to CInt(_StatusManager.G / 60). Its comment calls out half-to-even rounding, so 90 and 150 both give 2. The paint routine shows mTime when it is set, otherwise the status manager's D, and otherwise mNullValueInfo. The later refresh path copies D into mTime only when D has a value. The status manager now exposes these values as mOvertimeSecond and mValueTime, so I am moving every read of G and D to those names. Those members probably live in another file, and I still need to check there that they exist with the same types: a number of seconds and a nullable date. I am keeping each expression exactly as it is. Only the member name changes, and the comments now speak of seconds and the value time instead of letters.

The edge cases stay as they were. CInt keeps its banker's rounding, a manager that is Nothing still exits early or skips the assignment, and a stored time still wins over the manager's time when painting. A test should bind a manager with 90 and then 150 overtime seconds and expect mOvertimeMinute to be 2 both times. It should also check that the display falls back from mTime to mValueTime to mNullValueInfo. I should search the project for other readers of G and D.